The interaction-diagram utility code is hard to read because nearly every property write or delete on a model entity is wrapped in an explicit cast to PropertyMap or Element, even though the variable's own type already offers setPropertyValue, setObjectPropertyValue and delete. The message renumbering, activation reordering and reroute/delete helpers are cluttered with these casts. Please remove the redundant casts so the calls read directly off the variables, without changing behaviour. Every property name, value and VetoException handler should stay as it is. The same cleanup is going on in the neighbouring Util classes, so this file should match them.

The code that renumbers messages walks neighbouring links in a loop. Going down decrements chainNumber or orderNumber, and going up increments it. Each step writes "@ChainNumber" or "@OrderNumber" and then resets "@Creation" and "@Destruction" to bool.FalseString, with every write in its own try that swallows VetoException. The code that numbers the moved message itself does the same for myMessage, and the activation reordering writes "@OrderNumber" on entity and activation. Each of these calls goes through ((PropertyMap)x).setPropertyValue(...). Further down, the reroute path calls ((Element)collab).setObjectPropertyValue("DeleteCategory", InteractionDeleteCategory.NO_MESSAGES) and ((Element)collab).delete(), and deletes topMessageBetweenObjects through an Element cast.

These casts only widen the type. The variables are probably declared as Entity, and Entity probably already brings in the PropertyMap and Element members. I still need to check each declaration before dropping its cast. So the casts add nothing at compile time and do nothing at run time. They only make simple property writes hard to scan, and they make the renumbering loops look more involved than they are. The sibling helpers, such as the validator and the operation-signature utilities, are being cleaned the same way, so this file should match them.

The fix is to drop the widening casts and call the members directly on the variable. I am not adding a helper that bundles the "set number, clear Creation, clear Destruction" sequence. That would change how the separate try/catch blocks behave: today a veto on one property does not stop the others from being written, and a shared helper could easily lose that. I am also keeping the casts that really narrow the type. ((Link)entity2).Destination, and ((Link)child).Destination in the other helpers, need Link because Destination is not on Entity, and the Container and Enumeration casts around childEntities() in the validator are of the same kind. Removing those would break the build or change behaviour.

If the compiler accepts every cast I remove, resolution and dispatch stay the same, because an upcast to an interface the type already implements selects the same member. One thing to check is whether any variable is declared with a type where setPropertyValue or delete is implemented explicitly. Then dropping the cast would fail to compile rather than pick a different overload. A build failure would show that at once, so it is not a silent risk. The null and VetoException handling stays as it is: each write keeps its own empty catch, and the allMoved guard around the collab and topMessageBetweenObjects deletes does not change.

Other Util files need the same change for consistency. The validator gets it for getUniqueName, isDeleted and get/setObjectPropertyValue, the signature helpers for get/setPropertyValue and isDeleted, and the diagram lookup for reference.getUniqueName(). These are in progress alongside this file. Other parts of the project may still contain the same pattern and probably deserve a look, but that can wait for a later pass.

Because this is meant to change nothing at run time, tests should confirm that behaviour is the same, not test new behaviour. Useful checks: moving a message up and down and asserting the resulting "@ChainNumber" or "@OrderNumber" values on the moved message and its neighbours; checking that "@Creation" and "@Destruction" end as "False"; checking that a veto on one property write still lets the next write run; and checking that rerouting where every message moves sets DeleteCategory and deletes the collaboration. Existing tests for these paths should pass unchanged.